In Wow3FortressUpPanel, the loop that fills the wood, stone and iron cost labels and decides whether the upgrade button is enabled names each resource entry `script`. That name suggests a component or script object, not a ResInfo resource cost, so anyone reading or changing this code is briefly misled about what the variable holds. I want the loop variable renamed so it clearly describes a resource entry. The labels, colours and enable logic must behave exactly as they do now.

The loop walks resList. For each ResInfo it checks the key exactly against "wood", "rock" and "iron" and ignores any other key. For a match it writes the matching label as the required amount, then a slash, then the player's formatted stock. The stock is tinted "[FF0000]" when the required num exceeds what Data.role holds and "[DFCC32FF]" otherwise. It also ANDs into `enabled` whether num <= the stock. All of this reads through a local named `script`. In a MonoBehaviour file that word usually means a component reference, so the name does not match the contents.

I'll rename the local to `res`. It is short, matches the ResInfo type and the resList it comes from, and does not clash with anything in the loop body. A longer name like `resInfo` would also work, but `res` keeps the three repeated format lines readable. I'll leave the if/else-if chain alone rather than folding it into a lookup or a helper. That would change more than a naming fix needs, and it would risk shifting the ignore-unknown-keys behaviour the comment describes. The variable is local to the loop body, so nothing else in the file or project needs to change.

This is a pure rename, so the checks are about behaviour staying the same. For each of wood, rock and iron, a required amount above the stock should give red text and disable the button. An amount equal to or below the stock should give the gold colour and leave the button enabled. An unknown key should leave all three labels and `enabled` untouched.